Several scripts still cast the result of Instantiate to its own type, either with a C-style cast or with `as GameObject` / `as Material`. Title also builds its store URL through a throwaway local. The casts and the extra steps add noise without changing behaviour. This code should read as plain, idiomatic Unity C#.

In Title, the SystemCommon bootstrap casts Instantiate(commonPrefab) to GameObject before handing it to DontDestroyOnLoad. GetStoreUrl sets a local to string.Empty, overwrites it with GameDef.STORE_URL, and returns it. I'm assuming commonPrefab is declared as a GameObject, so the generic Instantiate<T> overload already gives back the right type and the cast does nothing. That needs a quick check, because if the field is typed as Object, dropping the cast won't compile. GetStoreUrl can simply return the constant, and its result stays the same.

The same pattern appears in CatMenu, MeshColorFader and FireWorks, so I'm cleaning it up there too. One detail matters: `as` would quietly give null on a type mismatch. With typed fields that case can't occur, so behaviour is unchanged. No new test is needed. The check is that the project compiles and that the title scene still creates SystemCommon once.